The print-mode and document-mode values are named inconsistently across the business layer: the same "do not print" mode is called Ninguna in some places and NotPrint in others, and the CFE mode is TipoCFE. This makes the code confusing and prone to comparing against the wrong value. All of it should use one print-mode enum with a single, consistent name for each mode.

In this file, the vale, remito and pedido printing paths each read the document type's ModoImpresion. They throw a BusinessException with ConfiguracionImpresoras_TipoDocNotConfiguredForPrinting whenever it differs from ModoImpresion.Ninguna, and the remito path skips the check for CFE types. Elsewhere, the same idea is spelled NotPrint and compared against the int column tModoImpresion. With a single ModoImpresion enum in MileLio.Commons.Utils (NoDefinida = 0, Print = 1, NoImprimible = 2), the old member names no longer exist. So every comparison here moves to NoImprimible, and ModoTipoDocumento.TipoCFE becomes CFE in the receipt-signing code.

I am only renaming; the comparisons keep their direction and the EsCFE exemption stays. Whether the "not equal to NoImprimible, so throw" condition expresses the right intent deserves its own look rather than being folded into this. The real risk is numeric. tModoImpresion is persisted as an int, so I need to confirm that rows meant as "no print" actually hold 2 before trusting the new mapping. Other files referencing Ninguna, NotPrint or TipoCFE probably need the same update. Tests should check that a type stored with tModoImpresion 2 behaves as before in the vale, remito and pedido paths, and that CFE remitos still skip the check.